In the navigation tests, the helper that sets up a background-music script takes a `MasterScript` argument that it never uses. Every caller has to pass `master` for no reason, which is misleading. The helper should need only what it actually uses.

`Music(MasterScript master)` in `NavigationTests` calls `Navigation(MasterState.Settings, MasterState.Playlist)` and then `Add<PlayBackgroundAudio>()`. From the visible body it never touches the `master` parameter. The parameter suggests the helper depends on a particular master instance, which is not true, and it makes call sites noisier. I'll drop the parameter and leave the helper's behaviour as it is. I'll update the three call sites in the two audio tests: the first music setup in each, plus the reassignment after re-entering `Language` and `Menu`.

Those tests still need `master` for `audioSource` and for `Enter`, so it stays as a local there. I should check the rest of the body below what I'm looking at, to confirm `master` really isn't used further down. I should also look for any other callers of `Music(...)` in the file. No new test is needed, because the existing assertions on `source.isPlaying` and the volume already cover the behaviour.